The red-leader skill in Skill_0601 plays its execute effect on the wrong object, so it is not anchored to the card that owns the skill. Its colour checks also compare against an enum that the other skills no longer use. The effect should appear on the card, and the colour check should match the shared colour definition that the other skills use.

Today PlaySkillEffect hands the skill's own gameObject to EffectManager.Instance.Play. The skill is not the card, so the effect is placed at the skill's object instead of at Card. The card's rotation comes from Card.GetCardEffectRot(), while the position comes from a different object, and the two do not line up. I want the object passed in to be Card.gameObject. The skill also compares HeroCard.Color with CARD_COLOR.RED in two places: the trigger check on the cached m_CurrentPlayer, and the check in Start that moves m_State to PLACE_EXEC and records m_ExecTurn. Sibling skills such as 0602, 0603, 0605, 0629 and 0633 are switching to GameDefine.CARD_COLOR_RED and GameDefine.CARD_COLOR_GREEN, so I use the same constant here rather than keep a local enum.

The trigger check still depends on Start having cached m_CurrentPlayer first, and I leave that as it is. A test should check that a red leader reaches PLACE_EXEC with m_ExecTurn set, that a non-red leader stays in PLACE, and that the effect is spawned at the card's position.